The device identity code reads awkwardly: the registry base key variable is named `base64`, which suggests encoding rather than the LocalMachine hive, and the UUID query loop converts its results twice. Tidy both so the code reads plainly, without changing which identifiers are returned.

In `DeviceIdentityProvider`, the UUID lookup loops over the `Win32_ComputerSystemProduct` results with `results.Cast<ManagementObject>()`. The loop variable is already typed `ManagementObject`, so `foreach` casts each element anyway, and the LINQ call adds nothing. If an element were ever not a `ManagementObject`, both forms would fail with an invalid cast, so dropping `Cast` keeps the behaviour. Once it is gone, the `System.Linq` import may become unused, and I need to check whether anything else in the file still needs it. The MachineGuid lookup opens the 64-bit LocalMachine view into a variable called `base64`. That name refers to the registry view but reads like Base64 encoding, so I am renaming it to `localMachine`. The explicit `Registry64` view stays, so the same key is read whatever the process bitness.

Nothing here changes behaviour. Existing checks should still get the same trimmed, lower-cased MachineGuid, and all-zero or all-0xFF UUIDs should still count as missing.